The sprite getters for the Snow and Hell level score achievements carry a doubled "getget" prefix, so their names don't match the other getters and are awkward to call. Rename them to a single "get" prefix, without changing which sprite each achievement shows.

AchievementImage exposes getgetscoreForLevleSnow and getgetscoreForLevleHell. Each returns the sprite at the given index from scoreForLevleSnow or scoreForLevleHell. In AchievementManager, case 9 reads maxScoreForlevelSnow from PlayerPrefs and calls the Snow getter with 1 when the score is at least 20000, and with 0 otherwise. Case 11 does the same for Hell, with a threshold of 40000. The only problem is the doubled prefix in the method names. The logic itself is fine.

I'm renaming both methods and updating the four call sites, so the thresholds, indices and returned arrays stay exactly as they are. I'll keep the existing "Levle" spelling. Fixing it would mean renaming the serialized arrays, and that could drop the sprite assignments in the inspector. I still need to search the project for any other callers of the old names, including string-based lookups that the compiler won't catch. A test should check that a score at the threshold gets sprite 1, and that a score one below it gets sprite 0, for both levels.